The offline map test asks the app to save a picture named "offline.png" into the system temp directory, and it never removes that file. Each run leaves an image behind. The test should clean up the file it creates so that runs leave no stray files.

Right now the test builds the path inline as GetTempPath plus "offline.png" and passes it to _host.Run("picture ..."). It then checks only that the output contains "picture:". The rendered image stays in the temp folder for good, and every run piles up or overwrites it. I want to pull the path out into a local variable, so the same value can go to the command and then to File.Delete once the assertion passes. Inlining the path twice would risk the two copies drifting apart.

I am not wrapping this in try/finally. If the assertion fails, the file may be worth looking at, and a failed run leaving one temp file is acceptable. File.Delete does not throw when the file is missing, so the cleanup is harmless if the picture command wrote nothing. File has to resolve in this test file, so I need to check there is a using for System.IO, since elsewhere the code qualifies System.IO.Path in full. The assertions themselves stay as they are.